The service tests for launching tasks and for pause/continue make their marker files in the shared system temp directory and delete them only at the end of the test body. When an assertion fails, those files are left behind. The log check also puts the full temp path straight into a regular expression. The tests should keep their files inside the service's own area so nothing leaks out, and the log check should not depend on a generated path.

Right now `StartLaunchesEveryTaskAndLogsTheLaunch` builds a random path under `Path.GetTempPath()`, derives a second path from it by adding "b", and passes both to `/usr/bin/touch`. The two `File.Delete` calls run only if every assertion passes. `PauseHoldsLaunchesAndContinueResumesThem` does the same with one `launched` path. The log assertion also concatenates the raw temp path into a pattern, so any regex-special characters in it are read as pattern syntax and not as plain text.

I want the tasks to take bare relative names, "a", "b" and "launched". The tests then check for the files through `service.Beside(...)`, which they already use for `log.txt`. This assumes that touch runs with the service's directory as its working directory, so the files end up next to the log, and that disposing the service removes that directory. I need to confirm both in the `Service` helper before I drop the manual deletes. If either does not hold, the existence checks will fail or files will still leak. In the pause test I have to work out `launched` inside the using block, because it now depends on the service instance.

With fixed names, the log pattern can use the literal class `[ab]` for the parameter, and the `Süre:\d+` tail stays the same. The tests should still pin down that both tasks actually run, that the log line has the expected shape, and that USR1 holds launches while USR2 resumes them. They should also leave no files in the system temp directory, whether they pass or fail.